When a user switches the AI skills on, nothing places the skill where their coding agents can find it. The skills should then be fetched, either from the backend's config or, when the backend gives no download info, from the copy bundled with the app. They should be linked into the skills folder of each supported agent. Without this, the switch does nothing useful. The no-download-info path also needs a test so it cannot quietly break.

Right now, toggling the skills only affects the announcement notice, and nothing reacts by installing anything. The shell page is the natural listener. It can register for the enabled-changed message and, when the skills are switched on, run the install off the UI thread. That install awaits `INetConfigsService.Initialized`, hands `GetSkillsDownloadInfo()` to `AISkillsDownloadService.DownloadSkillsIfNeededAsync`, and then hands `GetSupportedAgents()` to `AISkillInstallerService.InstallAsync`. Removing the links on switch-off probably belongs to the settings page, not here. While in the shell page, I also make the size-changed handlers refresh the notice visibility, since they are currently empty.

The test class already covers the update check at start, so I widen its summary and add a case for the riskiest path: download info is null. In that case the download service has to fall back to the bundled skill. I clear `SkillsInstallDir` first so a leftover copy can't mask a broken fallback. Agent folders are resolved relative to the user profile, but rooted paths stay where they are. That lets me point two agents at a temp directory without touching the real profile. The test asserts that each agent ends up with exactly one directory under `skills`, and that its SKILL.md contains "/api/media/play", which ties the link to the actual bundled content. Afterwards it deletes the temp root.